Tuning from the MTH610 channel settings dialog breaks when a memory group is chosen but no channel is selected. It also breaks when the sync group is chosen. In both cases the code reads a channel that does not exist instead of handling the case. The dialog should not try to tune a memory group without a selected channel, and the sync group should tune without the per-channel hidden and power-profile checks.

Today the handler, after an earlier check, checks whether the selected channel is hidden. It skips that check only for the sync group and indexes _proc.ChMem.Groups[grId].Channels[chId] otherwise. The final else branch then always reads Channels[chId].Freq and runs IsFrequencyAlloweByPwrProfile on it. When chId is -1, meaning nothing is selected, that index is invalid and probably throws. For the sync group, the Freq lookup runs even though the hidden check deliberately avoided touching the group's channels. That lookup has no meaning there.

I'll guard the hidden check with chId != -1. I'll turn the bare else into an else-if that proceeds only when a channel is selected or the group is the sync group. A memory group with no channel then does nothing in this branch. For the sync group I'll set Freq to 0 and skip the power-profile test entirely. Freq is also used in the error message, so skipping the test is cleaner than feeding 0 through it. The rest of the tuning path after this check still needs a look to confirm it does not index Channels[chId] for the sync group. Tests should cover three cases: a memory group with chId -1 (no exception, no tune), the sync group (tunes, no profile message), and a normal channel whose frequency the profile disallows (message still shown).